The test harness writes the site's port number "8095" literally in several places: the base URL, the PORT environment variable given to the start script, and the name of the host-store file deleted on reset. Changing the port means editing each spot and risks the copies drifting apart. I want one place that sets the port for all of them.

In SiteFixture, Base is the constant "http://127.0.0.1:8095". Start sets PORT to the literal "8095" before it runs start.sh. The reset code in the database fixture deletes ".data/host-store-8095.xml". That filename probably depends on the port the site runs on. All three must agree. If someone edits only one, the harness breaks quietly, for example by deleting the wrong store file so that stale state survives a fresh run. I'll add a public const string Port = "8095" to SiteFixture and build Base from it by concatenation, which stays a compile-time constant. Start will pass Port to PORT, and the reset code will build the file name from SiteFixture.Port.

I'm keeping Port as a string and not an int. The environment variable and the string concatenations need text, so a string avoids conversions and keeps Base const. FCGI_PORT "9095" is a separate port and I leave it alone. Behaviour does not change. It's worth checking whether start.sh or other scripts also hard-code 8095. If they do, they are outside this cleanup.